The package client needs a screen for shipping whole trays out. It should list the occupied warehouse trays in a grid so the operator can pick several and send them through the package module's tray outbound. The package AutoMapper profile has no mapping from the warehouse tray DTO to the client's tray view model, so filling that grid would fail when the mapping is called. The profile's references to the split-order DTOs and its stale namespace imports also need tidying so the package forms module keeps compiling cleanly alongside the new sorting and outbound screens.

The profile in namespace Fentavan.iShare.Client.Forms.Package registers the DTO-to-view-model pairs that the package forms rely on through IObjectMapper. The new whole-tray outbound dialog loads occupied trays with ITrayAppService.GetListAsync and maps the resulting IReadOnlyList<TrayDto> to List<TrayViewModel>. AutoMapper maps collections element by element, so the profile must register Fentavan.Warehouse.Tray.TrayDto to TrayViewModel. Without that pair the dialog throws a missing-map error inside its Shown handler, which only surfaces as a message box. The new sorting-screen order query is different: it probably relies on the OrderStatusDto to OrderStatusViewModel pair, and that pair already exists.

I fully qualify TrayDto rather than add another import. The file already has a Packages.ViewModels import, which supplies TrayViewModel. The rest of the profile already mixes imported and qualified names, so qualifying the one new type keeps the change small. It also avoids any clash with a same-named type in another warehouse namespace.

The bare SplitOrder.Orders and SplitOrder.OrderStatuses references get the same treatment. Inside namespace Fentavan.iShare.Client.Forms.Package, the compiler resolves SplitOrder by walking outward through the enclosing namespaces. If any of them holds a SplitOrder namespace or type, the reference binds there instead of to Fentavan.SplitOrder. The forms project probably has, or is gaining, something named SplitOrder at the client level, and that would silently capture these lookups. Writing Fentavan.SplitOrder removes the ambiguity at all four places: OrderDto to OrderUpdateDto, OrderStatusDto to OrderStatusUpdateDto, OrderStatusDto to OrderStatusViewModel, and OrderDto to BatchPrintModel. The alternative, a using alias at the top of the file, would add a name readers have to look up. The fully qualified form matches how the new OrderQuery form already imports Fentavan.SplitOrder.OrderStatuses.

I am also dropping the imports for the PackagingPreAllocatedStorageLocation, AssemblyScan, BatchPrints, PackageSettings and GeneratePackageRule view-model namespaces. Before doing so I need to confirm that every type the profile still names resolves without them. That means PackageSettingViewModel, GeneratePackageRulesViewModel and BatchPrintModel in particular. They probably live in, or have moved to, namespaces the file still imports, such as Fentavan.iShare.Client.Forms.Package.ViewModels. If any of them resolves only through a removed import, the build tells me at once, and I either keep that import or qualify the type. PackageInView is getting a similar import cleanup alongside this.

A few edge cases need care. ScanForAutoOptimizationPackaging.ViewModels.PackageDetailViewModel and Forms.Package.Packages.ViewModels.PackageDetailViewModel share a simple name, so those references must stay qualified, and I leave them as they are. TrayViewModel must have properties whose names line up with TrayDto, or the grid shows empty columns. If the names differ, I need explicit ForMember rules, like the one the profile already uses with MapFrom(s => s.Id).

For tests, the best guard is AutoMapper's configuration validation run over this profile. It catches unmapped destination members, but not a missing TrayDto to TrayViewModel pair, since it only checks the maps the profile registers. A focused test should also map a list of TrayDto to List<TrayViewModel> and check that the identifying fields survive, since the outbound dialog sends the selected trays from that list. Finally, I should check that the four split-order mappings still resolve to Fentavan.SplitOrder types by mapping an OrderDto and an OrderStatusDto to their update DTOs.